The dialogue manager's helper for building two-button dialogue boxes has its text parameters named backwards, so a caller has to pass the right label first to get it on the left. This is confusing and error-prone. Parameter order and naming should read naturally, left then right, with each label landing on its own side.

Today createDialogueBox takes rightButtonText first and leftButtonText second. It then assigns rightButtonText to m_LeftText and leftButtonText to m_RightText. The two swaps cancel each other, so the first argument ends up on the left button. The behavior is positionally correct, but the names lie, and anyone reading the signature would pass the labels in the wrong order. I'd rather fix the naming than add a second swap somewhere. That means ordering the parameters leftButtonText, rightButtonText and mapping each one straight to its matching field.

Positional behavior is unchanged: the first argument still becomes m_LeftText. Existing call sites keep working. Still, I need to check them, because some may have been written to match the misleading names, with the right label passed first. Those would show their buttons flipped, both before and after this fix, and need their arguments swapped. Any caller using named arguments also needs a look. A test should build a box with distinct left and right strings and assert m_LeftText and m_RightText, along with m_ButtonSelect.